Every record node accessor that reads a field from a transfer XML record currently spells out a string type argument, even though these fields are text. The string values they return are then compared, parsed into enums, or handed to callers. The repeated type argument is noise across the authentication response, app settings lookup and mobile DB schema nodes, and it makes these accessors look like they might return something else. We want these reads to be plain string reads, with existing defaults and missing-field behaviour kept exactly as they are today, so callers see the same values.

Right now this authentication response class reads each field, such as Status, ErrorMessage, UserID, KBAccess, UserType, FPMobileGPSTracking, EmployeeCode and SessionInfoToken, through GetValue<string>. The app setting lookup walks the child transfer's records, matches SettingKey against pstrAppSettingKey case-insensitively, and reads Value with an empty-string default. The same generic-string pattern runs through the schema nodes: EntityAlias, ColumnName, DataType, IDFieldDataType with its UNIQUEIDENTIFIER fallback, Type, and the rest. No caller here asks for any type other than string, so the generic parameter does nothing except lengthen every call.

I want the base node to offer a string-returning GetValue, with and without a default, and I want every accessor moved onto it. I prefer this to leaving the generic in place and adding a thin wrapper. A wrapper would leave two ways to read the same field, and new code would keep picking the generic one. Dropping the type argument at the call sites keeps the field names and default values as they are, so each call site changes mechanically. What I have to confirm in the base class is that the string form resolves missing fields the way GetValue<string> did: it returns the supplied default when one is given, and it does whatever the old no-default path did when none is given. IsError depends on that. Its comment says it throws when Status is absent, because Equals is called on the returned value. The Enum.Parse accessors also depend on the text they get back being the same.

The overload set is what needs the most care. With a GetValue(name) and a GetValue(name, default) sitting next to any remaining generic form, calls that pass null or a literal could bind differently than before. The related call sites that now pass an explicit null to FetchApplicationSettingValue probably come from a matching signature adjustment on the app side. I need to check whether that method now requires the default argument and whether other callers outside these files still compile or bind as intended. Any remaining GetValue<T> uses for non-string types also need a look before I remove or narrow the generic.

Tests should pin down a few behaviours. A present field comes back verbatim. A missing field with a default returns that default, for example empty for RalrivelVersion and ReferencedTable, UNIQUEIDENTIFIER for IDFieldDataType, and empty for the app setting Value. The app setting lookup still matches keys regardless of case. IsError is true for "error" in any casing and keeps its current behaviour when Status is missing.